The bet-tip screen for the quest small games refers to its module by the bare number 68 when it finds the open bet screen and when it calls the module during the guide step. Those calls should name the module instead, so readers can see which module is meant and a renumbering cannot silently break them.

Right now QuestGameBetTip fetches the open QuestGameBet666 with GetOpennedUi(68, 11) and casts the result. When guide 10043 step 5 is open, it calls CallModule(68, 1001, null). The number 68 is never explained. Other screens are being moved to the named module IDs under XBModuleDefine, and QuestGameBet666 does the same lookup, so this file should use XBModuleDefine.DefineQuestSmallGames.MODULE_ID. That is probably 68, but I need to check the definition before relying on it. I am only replacing the module ID. The UI and command numbers 11 and 1001 stay as they are, because I don't know of named constants for those.

Nothing else about behaviour changes. The cast result is still used straight away with no null check, the same as before. The search for leftover literal 68s in QuestGameBet666 and in other callers still needs to be done. A useful check is that the bet screen still receives money and probTips when the tip opens, and that guide step 5 still triggers command 1001.